The OnPointGrid wrapper, like its sibling wrappers such as OnArcCurve and OnLineCurve, does not build in its current form. It names the native struct pointer types, for example the point-grid, geometry and 3d-point structs, through a namespace prefix that no longer matches where those types are declared. Its `__dtor` also calls `Finalize()` directly, which C# rejects. I want the file to compile against the current type layout without changing how any public member behaves, so that the OpenNURBS wrappers build again.

In OnPointGrid, every native pointer type is written with a `Rhino3_DotNET.` prefix. That covers the `ON_PointGrid*` parameters of `SetPointers`, the `ON_Geometry*` casts passed to the base, the locals in `Cast`, `ConstCast` and `Duplicate`, and the `ON_3dPoint*` locals in `SetPoint` and `GetPoint`. The sibling wrappers use the same pattern, and so does the Rhino-side code, which writes `MIROZO.OpenNURBS.ON_Plane*` and similar. Those prefixes probably no longer match where the native structs are declared, which is why the types fail to resolve. The entry points themselves, `Rhino3_DotNET.Module.elx`, `iqi`, `ely`, `emi` and the rest, and `Rhino3_DotNET.ConstException` still resolve under that prefix. I am leaving those calls alone.

The fix is to write the struct types unqualified, as `ON_PointGrid*`, `ON_Geometry*` and `ON_3dPoint*`. I could instead re-qualify them with whatever their new namespace is. But the Rhino-side files are switching from `MIROZO.OpenNURBS.ON_*` to the bare name too. Using the bare name everywhere gives one consistent style and does not tie hundreds of generated wrappers to a namespace string again. Before I commit to that, I still need to check that the bare name resolves in every file and does not clash with some other `ON_*` declaration. An ambiguous reference would fail the build, or worse, bind to the wrong type.

The `__dtor` method calls `System.GC.SuppressFinalize(this)` and then `Finalize()`. C# does not allow calling `Finalize` directly, so that call has to go. The method then only suppresses finalization. I need to check where the native object is actually released for owned instances. If the release lived only in the finalizer, calling `__dtor` now skips it. Whether another path already covers that release is worth a look before I rely on it.

The same edit is repeated across the other wrapper classes and the Rhino argument classes. A compile of the whole project is the real check. For tests, I want a round trip through `OnPointGrid`: `Duplicate` should return an owned copy, `Cast` and `ConstCast` should return null for a null input, `SetPoint` followed by `GetPoint` should return the same coordinates, and calling `__dtor` should not throw.